When the stack mention bar is shown again while it is already visible, it closes too early, because the timer from the earlier showing still runs. Each new showing should give the bar its full display time again, so players can actually read it.

Right now the method that shows StackMentionBar fades it in with AY_Tween.UGUIFadeFrom and then calls StartCoroutine(AutoCloseStackMentionBar()) with no handle kept. If the bar is shown a second time before the first timer ends, two coroutines run side by side. The older one fires first and hides the bar shortly after the new showing. How AutoCloseStackMentionBar waits and hides the bar still needs a look, but stacked timers are probably the cause.

I'll keep the running IEnumerator in a field, stop it if it is non-null, then start a fresh one. Stopping by the IEnumerator reference is needed because StopCoroutine by method name would not stop a coroutine started from an IEnumerator. A finished coroutine left in the field is harmless to stop. A test should show the bar twice in quick succession and check that it stays visible until a full duration after the second showing.